The piggy bank test seeds a server config whose bank threshold lets the offer open at only 20 coins. At that level the threshold hardly constrains anything, so the test cannot show that the bank respects a meaningful minimum before offering. The seed is also one dense nested literal that is hard to read or adjust. I want the seeded threshold to demand a real minimum of 1000 coins, the seed to be easy to read and tweak, and the store test's comment to say plainly that the re-shown offer now completes a purchase.

Right now the test writes a `gs-server.json` into `Player.PersistentDataPath` before waiting for `GSInitializedEvent`. The seed enables live events, schedules `piggy_bank` from a minute ago to an hour ahead for levels 0 to 10000 with one 5000-coin threshold, and gives `piggyBankConfig` a single `bankThreshold` entry with `minCoins = 20`, `maxCoins = 5000` and both day limits at -1. It also sets a `Bank` quest definition under `liveEventData`. All of this is written inline inside one anonymous object, and the minimum and maximum sit side by side in a single long line.

The weak spot is `minCoins = 20`. With the level rewards paying 30 coins per three-star level, the bank clears that minimum after one level, so the test probably cannot tell a working minimum from a missing one. I raise it to 1000, well below the 5000 maximum, so there is a real gap in which the offer should not yet open. I leave `maxCoins`, the schedule dates, level bounds, the threshold `amount` and `normalLevelsCoins` exactly as they are.

To make this kind of tuning easy, I pull the schedule, the threshold and the quest definition out into their own locals ahead of the seed. A short comment says this server live-event section replaces the built-in one. I keep the serialized shape the same by using the same property names. I considered leaving the literal nested and changing only the number, but the nesting is what makes the values hard to find. I also keep the combined file path in a `path` local. The later steps of the test probably want to refer to that file again, and that still needs a look.

Separately, in the store test above, the comment "buys once" misdescribes the step. After coins are set to 300 and the store closes, the offer shown again with the same config now goes through, so I reword it to "now buys". A related doc comment on the event dispatcher gets a line reflow and drops the word "own". What the test should pin down is that the bank honours the 1000-coin minimum under this seed, with initialisation still finishing within the existing 600-frame wait.